Several places in the codebase use throwaway local names such as `a`, `p`, `x`, `k`, `val`, `result2`, `node2` and `collection2`. These say nothing about what the variables hold, which makes the progress-composition logic and the bus and node handling slower to read and review. The locals should get names that describe their contents, and behaviour must stay exactly the same.

In `CompositionProgress`, the clone method loops over `actorsCache` with an iterator called `a`. It copies each entry into the new instance through `AddProgress(a.Key, a.Value.Clone())`. The method that forces a status builds a `SingleProgress` called `p` in two places. The first is when the cache is empty, where `p` becomes `tempProgress`. The second is inside a loop over `actorsCache.ToList()`, where each key is overwritten with a fresh `p`. I plan to rename the iterator to `actorEntry` and the progress to `finalProgress`. `finalProgress` is the new status written into each slot, so the name matches how it is used. The `.ToList()` snapshot stays as it is, because the loop assigns into the dictionary while iterating over it.

This is a rename only, so nothing should change in control flow or in the empty-cache path. I will apply the same treatment in the actor, mapper and freeze-frame code. I will not rename `freezeFrameParameterList2`/`3`, because doing that well probably needs more context. The existing tests for clone independence and for forced status on empty and non-empty compositions should pass without any edits. A compile check will confirm that no stale references remain.